The tutorial controller in the TorreDor namespace is hard to read and maintain. Several methods use meaningless local names such as num, text, text2, array and array2. This affects the method that moves the teacher character and bubble, the highlight panel and button checks, and the lookup that finds a tutorial-tagged object by the last segment of a path. Anyone changing tutorial highlighting or timing has to work out what each variable means before touching anything. The locals should get descriptive names, and the runtime behaviour must stay exactly the same.

The method that activates the teacher computes a bubble position from the character. It then divides the absolute vertical distance between the teacher's local y and that position by 800 and raises the result to at least `delay`. That value is used twice: as the wait before the optional callback fires through `DelayCallback`, and as the duration passed to `SetCharactersVerticalPosition`. Today it is called `num`, which hides that it is a movement duration. I want to call it `moveDuration`.

`CheckHighlightPanel` and `CheckHighlightButton` each read a path string from `currentViewData` into a local named `text`. They null-check it and pass it to `FindHighlightUI`. Naming these `highlightPanelPath` and `highlightButtonPath` makes clear they are paths, not display text. The lookup that trims the path, splits it on '/' and scans objects tagged "Tutorial" is the worst of the three. `array`, `array2`, `text`, `text2` and `num` all appear together in one short loop. I'll rename them `pathParts`, `tutorialObjects`, `targetName`, `objectName` and `index`.

I'm keeping this to renames and not restructuring anything. The while loop with its continue could become a for or foreach, or a LINQ lookup. That would mix a behavioural-looking edit into what should be an obviously safe rename. I'll leave the control flow alone, and also the `Math.Max` versus `Mathf` mix and the literal 800. The edge cases stay the same: a null path skips the lookup and leaves the goal null, only the final path segment is compared, and the first exact name match wins.

All of these are method-local variables, so nothing else in the project needs to change. No fields, parameters or signatures are touched. A test, if added, should pin the current behaviour. A path like "A/B/Target" returns the transform of a Tutorial-tagged object named "Target", and no match returns null. The callback delay equals the larger of `delay` and the distance divided by 800.